The settlement snapshot gets the food, hospital, landfill, bio-waste and recyclables module counts by casting each settlement collection to ICollectionWithCount. If any of those collections does not implement that interface, the cast throws and the whole snapshot fails. The snapshot should read these five counts directly and never fail because of an interface check. This keeps the stats working even if the game's collection types change.

Right now the snapshot loop adds up per-settlement totals into the snapshot. Housing capacity, squares and housing modules are read directly through TotalHousingCapacity and the Count of SquareModules and HousingModules. The other five categories (AllFoodModules, AllHospitals, AllLandfillModules, BioWasteModules, RecyclablesModules) are cast to ICollectionWithCount before .Count is read. The comment next to them says the cast throws when a collection does not implement that interface. That is an explicit cast, so a mismatch raises an InvalidCastException mid-loop and the caller gets no snapshot.

The simplest fix is to read .Count directly on each property, the same way the housing and square lines already do. That way the compiler checks the count against the declared property types, not the runtime. I prefer this to replacing the cast with an `as`/null check that falls back to zero or to enumerating. A silent zero would hide a real problem, and enumerating is wasteful when the types probably expose Count already. I still need to confirm that each of the five property types does expose Count. Once the casts are gone, the `using Mafi;` and `using Mafi.Collections;` directives look unused in this file, so I can drop them if the build agrees.

The checked additions stay as they are, so overflow still throws. The need-module pairing loop over AllNeeds comes after these lines and I am not touching it. A test should build a settlement with known numbers of each module type and check that all five counts add up correctly across several settlements, with no exception thrown.